Every test class in the suite defines its own private helper to read a UILabel's text by path. Some versions return null when the object is missing and others throw. The helper is copied everywhere, which invites drift. Test writers want one shared way to read a label's text, available in every test class, in a strict form and a null-tolerant form.

Right now MainViewTests has a static Label(path). It does GameObject.Find(path).GetComponent<UILabel>().text, so it throws if the object is absent. ItemUseTests has the same helper. CrossTeamBossTests and GuildTests instead define Text(path), which returns null when the object isn't found. The copies differ only in that null handling, so I want both behaviours as static members on GameSession. Every test class already takes a GameSession, and a `using static GameSession;` brings them in without a prefix. The strict one is Text and the tolerant one is TextOrNull.

The cost is renaming call sites. In this file, Label becomes Text. In the boss and guild tests, the old Text becomes TextOrNull. That keeps their null semantics, which matters inside Until polls that compare against null while a list is still loading. Flipping them to the strict version would throw mid-poll. MainViewTests reads labels that should already exist, so strict is fine. I still need to add both statics to GameSession and sweep the other test files. The existing assertions should keep passing unchanged.